The message handler in ServiceBase implements the Interfaces.IMessageHandler contract, but that contract offers the wrong operations. Code that holds only the interface can look a message up by primary key and list messages except those of a holder type. It cannot add a new message, find a matching message of another type, or mark the message list as changed. Those three are what interface callers actually need. The contract should expose exactly those operations and no longer the lookup and listing ones. Then callers can work against the interface instead of the concrete handler class.

Today the handler class ties FindMessageByPk and GetCMListExceptforCurrent to Interfaces.IMessageHandler. FindCMOtherType, AddnewMessage and SetListChange are plain public members. AddnewMessage runs the manual-dispatch delayed check, sets the dispatch time to the receive time, and creates a MachineandMessages entry for a machine's first message. SetListChange sets _blistChange. FindCMOtherType takes bFirstatmachine by reference, and each search may change it. The doc comment says a match in the non-machine holder overrides the other matches. None of this is reachable through the interface now, which is the gap.

I'll move the Implements clauses onto the three members that are needed and drop them from the other two. Those two stay public on the class, so direct callers keep working. The alternative is to keep all five on the contract. That would leave implementers tied to lookup and listing semantics the interface doesn't need. Part of that is FindMessageByPk narrowing its Double key with CInt, which the doc comment notes can fail outside the Int32 range. The interface declaration itself, probably in another file, has to change to match. It must declare the three members with identical signatures, including ByRef on bFirstatmachine, because VB requires an exact match for Implements. It must also drop the two old members. Any caller that reached FindMessageByPk or GetCMListExceptforCurrent through the interface still needs a look, since it will no longer compile. Any other implementer of the interface must be updated the same way.

A test should call each of the three members through an Interfaces.IMessageHandler reference. It should confirm that AddnewMessage stores the message with TimeDispatched equal to Time_Received and creates the machine entry on the first message. It should confirm that SetListChange flags the change. It should also confirm that a change to bFirstatmachine inside FindCMOtherType is visible to the caller through the interface call.